The chart control leaks GDI resources around its background. Setting the background image path leaves the image file locked for as long as the chart exists, and every change of background color or image makes a new brush without releasing the old one. Disposing the chart does not release these brushes either. The file should be freed right away, and no brushes should build up over the control's lifetime.

Today the background image setter builds a TextureBrush around Image.FromFile and drops the Image. Image.FromFile keeps the file open for the life of that Image, so the file stays locked. The setter also overwrites BackgroundTexture without disposing the brush it replaces. The background color setter does the same with BackgroundBrush, creating a new SolidBrush on every set. The control's dispose path disposes ClickOverlay and stops ChartActions but leaves both brushes alone. My fix is to load the image inside a using block. The TextureBrush keeps its own copy of the image, so the image can be closed once the brush exists. I create the new brush before disposing the old one and then assign it. If loading throws, the current texture stays intact. The branch for an empty or missing path disposes the old texture before setting it to null. The color setter disposes the old brush before making a new one. Dispose releases both brushes and nulls them.

The same pattern of leaking brushes shows up in the other chart classes, so I am applying the same fix there too. A test should set an image path, then delete or overwrite that file without an IOException. It should also check that changing the path or color many times, and disposing twice, does not throw.